The app's wiring and several view models reach core services (settings, process locator, revocation probe, install directories, companion installer, plugin catalog, installer, downloader, package writer, update service, startup checker, and related result types) through a namespace whose name is an unreadable single character. Every use has to spell that prefix out, and one file even keeps a type alias just to avoid it. This makes the composition root hard to read and review. I want these types referenced by their plain names everywhere they are used, with the same services registered and the app behaving exactly as before.

Right now the composition root registers a large share of its singletons against types qualified with `쪭.`: `ISettingsService`, `IProcessLocator`/`ProcessLocator`, `IRevocationProbe`/`RevocationProbe`, `IInstallDirectories`, `ICompanionInstaller`, the plugin interfaces `IPluginFiles`, `IPackageWriter` and `IDownloader` with their implementations, `IPluginCatalog` and `IPluginInstaller`, `IUpdateService`/`UpdateService`, and `IStartupChecker`/`StartupChecker`. The consuming view models repeat the same prefix: `PluginsSectionViewModel` for its catalog and installer fields, constructor parameters and the `LoadedPlugin` loop variable, `MainWindowViewModel` for the startup checker, and `MaintenanceSectionViewModel` for the update service and the `UpdateCheckResult` cases. Why these types sit under that namespace name is unclear; what matters is that every reference carries the prefix.

The need is readability. The registration lines are already long, nested factory lambdas, and the prefix doubles the noise on lines like the `PluginUpdater` and `StartupChecker` factories. The file even warns that registration order and shared instances matter, which is exactly the kind of code reviewers must be able to scan. I want each reference to be the bare type name, resolved through the namespaces the files already import or through ordinary using directives where needed.

There are two cheaper options the code itself hints at. One is the per-type alias that `PluginsSectionViewModel` already uses for `PluginInstallResult`; extending that would mean an alias line for every type in every file, which scatters the problem rather than removing it, so I am dropping that alias instead. The other is a single `using` of the odd namespace in each file; that hides the prefix but keeps the unreadable name in headers. I would rather have the types resolve under the project's normal namespaces, which probably means the declaring files move them; that part needs checking in the files I am not editing here.

The main risk is name collisions. Once the prefix is gone, a bare `ISettingsService`, `IUpdateService` or `IPluginInstaller` must bind to exactly the same type as before. If another namespace in scope declares a type of the same simple name, the compiler reports ambiguity, which is fine, but I need to confirm no unrelated type with one of these names can become the one picked. Since the container keys registrations by type, binding a different interface would register cleanly and then fail at resolution, or leave a consumer with no registration. I also leave the enum member names on `UpdateCheckResult` untouched; the three switch cases keep mapping to the same status strings, and the default branch stays as it is.

Beyond this file, every consumer of these types has to follow: the three view models named above, plus probably the declaring files and any tests that spell the prefix. The `RevocationStore` singleton, `PluginScanner`, `PluginTrustGate`, `SecurePluginUpdater` and the other already-unqualified types keep their current references. No registration is added, removed or reordered, and each factory keeps the same arguments in the same order.

For testing, the valuable check is that the container still builds and resolves everything: build the service provider from the composition root and resolve `MainWindowViewModel`, each section view model, `IStartupChecker`, `IPluginUpdater` and `IPluginInstaller`, asserting that forwarded registrations such as `ISettingsService` and `IPreferencesStore`, or `ICompanionInstaller` and `TurbineDndplDeployService`, still return the same instance. A test on `MaintenanceSectionViewModel` mapping each `UpdateCheckResult` value to its status text would pin that the switch behaves as before.